The StruDLFTRW logger reader stores the start and end times it reads from the file as plain local times. The other data files keep their times in UTC. These loggers should follow the same convention, so that times compare and display the same way whichever source they come from.

Right now the parser builds a month-first date string from lines 5 to 10 and parses it with the invariant culture into MyDLLogger.StartTime. That yields an unconverted local time. The end time is worked out as the start time plus (Samples - 1) intervals, so it inherits whatever kind the start time has. The simplest fix is to call ToUniversalTime on the parsed start time. The end time then comes out in UTC too, with no extra work. Specifying the kind or converting at each consumer would scatter the change across the code. The comment above the date-string case should also say the value is local time kept in UTC.

The existing test sets the thread culture and checks 08:00 and 08:15. It should now expect those same local times converted with ToUniversalTime. That pins down the conversion without hard-coding an offset, so it holds on any machine's time zone. It also checks that the end time follows the start time into UTC.